Several private helpers in this view class declare a local list named mFieldList. The m prefix is the convention for member fields, and the class really does have members with it, such as mSiteInformationFields and mSiteCharacteristicFields. So anyone reading these methods can easily take the local for a class field and start looking for where it is stored or shared. The helpers involved are EnableAllFields, ConditionalLogicRunOnInit, ConditionalLogicOnChange, HideAnyChildFields and CheckToHideSectionHeader. Their locals should follow the class's naming rules so that scope is obvious at a glance. Behaviour must stay exactly the same.

Five methods follow the same pattern. Each declares a local List<ReportField> called mFieldList. It is set to mSiteInformationFields when isSiteInfoFields is true and to mSiteCharacteristicFields otherwise, and a foreach loop then walks it. The local is never stored anywhere, so its lifetime ends with the method. The name suggests otherwise. The m prefix belongs to instance members, and putting it on a short-lived local makes it look like a third field next to the two real lists.

The fix is to rename the local to fieldList in each of the five methods. The declaration, both assignments and the loop header change, and nothing else does. This changes only the name. The selection logic, the Thread.Sleep(750) in ConditionalLogicRunOnInit and the loop bodies stay as they are.

I considered going further, since the same if/else appears five times. A small helper that returns the right list, or a conditional expression, would remove the repetition. I'm not doing that here, because this task is about naming, and a structural change would mix two concerns. That cleanup can come later on its own.

Edge cases are limited to name collisions. I need to make sure there is no field or other local already called fieldList in these methods or in the class. If there were, the new local would shadow it or conflict with it. ConditionalLogicOnChange probably calls itself recursively for children that become visible, but each call gets its own local, so the rename doesn't affect that. The mFieldList name only appears inside these methods as a local, so no other file should need to change. A quick search of the class for mFieldList should confirm that nothing outside these helpers refers to it.

No new test is needed, because the behaviour is unchanged. The existing coverage of the wizard steps should still pass without changes. That includes enabling fields, running conditional logic on init and on change, hiding child fields and hiding a section header when every field in its step is hidden. A clean build is the main check that every use was renamed consistently.